When the form restores its saved filters, a template type or state filter that was cleared comes back as the stored 0 rather than as an empty editor. The restored dates and lookups also do not seem to affect the query until the user touches each editor again. Restored filters should appear exactly as the user left them and should take effect straight away. Separately, if resetting e-mails fails while the wait box is shown or the connection is being opened, the cleanup after the reset should still run. Otherwise the wait box or connection may be left behind.

UpdateSettings saves a cleared lookup editor as 0 for both TemplateTypeIdFilter and StateIdFilter. ApplySettings then assigns that 0 straight back to templateTypeIdLookUpEdit and stateIdLookUpEdit, and the old comment even says so. A 0 most likely matches no row in the lookup, so the editor holds a value that does not mean "no filter". The saved form needs no change. I can map 0 to null when applying, which keeps the two methods symmetric. I will update the comment in UpdateSettings to match.

ApplySettings sets the four EditValues, but the filter parameters appear to be refreshed only in the editors' Validated handlers: fromDateEdit_Validated, toDateDateEdit_Validated, templateTypeIdLookUpEdit_Validated and stateIdLookUpEdit_Validated. Assigning EditValue in code probably does not raise Validated, so the parameters keep their defaults until the user edits each field. Calling those handlers directly after assignment reuses the existing logic instead of duplicating it. I still need to check that each handler only reads its editor and does not depend on the sender, and that calling them this early is harmless if the data is not loaded yet. A test should restore saved 0 and non-zero filters and check both the shown editor values and the resulting filter parameters.

In the e-mail reset method, the outer try currently begins only after the wait box is created, the connection is possibly opened, and BeginTransaction is called. The openConnection and waitBox locals suggest that the matching finally closes them. If opening or BeginTransaction throws, that cleanup is skipped. Moving the try up to just after the locals are declared covers the whole setup. Because waitBox starts as null and openConnection as false, the cleanup has to tolerate a partial setup. I should confirm that it checks for both.